The dummy stage-control plug-in mishandles the experiment lifecycle. If no acquisition control is available, starting an experiment or pressing Stop fails with a null reference instead of doing nothing. After a run ends, its event handlers are not cleanly detached, so later runs can receive duplicate or stray begin/end/exit notifications. Starting and stopping should be safe with no control present, and each run should leave no handlers behind.

InitExperiment attaches OnBeginAcquire, and probably the end and exit handlers, directly on acqControl, and the stop button calls acqControl.AcquireStop(). Neither checks whether acqControl is set. When the run exits, the cleanup inside the dispatched block unsubscribes OnEndAcquire and OnExitAcquire from acqControl.SelectedDetector rather than from acqControl. The begin handler is removed only when the start is refused, never on exit. So the removals likely target an object that was never subscribed. The real subscriptions stay, and each new run stacks another set of handlers. SelectedDetector may also be null or a different detector by then.

I'll return false from InitExperiment when acqControl is null, so the caller treats it as a refused start. I'll skip AcquireStop in that case too. In the exit cleanup I'll unsubscribe all three handlers (begin, end, exit) from acqControl itself, matching where they were attached. The cleanup still uses acqControl without a null check; I assume it is non-null whenever an exit event arrives, which still needs a look. I should also confirm the caller handles a false return. A test should check that Stop with no control doesn't throw, that InitExperiment returns false, and that two back-to-back runs each raise begin/end/exit handling exactly once.